The standard cal block designer's auto-block button has no test coverage. That button fills the block with side-drilled holes from a shipped template chosen by the block's thickness. Under the test runner the program looks for its block templates beside the running executable, and nothing puts them there. I want the tests to make the shipped templates available the way the installer does. I also want a test showing that auto-block on a 40mm block gives holes at quarter, half and three-quarter depth while keeping the block's own thickness.

The existing tests in this class drive the program through `ProgramFixture.Form` and run actions on the UI thread via `OnUI`. They already exercise the standard cal block designer, opened with `Controller.ShowStandardCalBlockDesigner` and reached through `Controller.StandardCalBlockEditor`. The auto-block path reads templates from `Controller.CalblockTemplatesPath()`. Under the runner that path probably resolves to the runner's folder, not the program's, so the templates the installer would place there are missing. I don't want to change where the program looks, because that would change shipped behaviour. Instead I'll use a static constructor on the test class to copy every file from the "CalblockTemplates" folder next to the `Controller` assembly into `CalblockTemplatesPath()`. It creates the directory first and overwrites existing files, so repeated runs are harmless. I'm building the destination by string concatenation, so this relies on the path returned by `CalblockTemplatesPath()` ending in a separator. I still need to confirm that.

The test works on a fresh unlocked workspace and opens the designer. It turns off `AutoThickness` so the thickness stays fixed, sets `Thickness` to 40, then invokes `cmdAutoBlock_Click` through the existing `Call` helper. The template that matches is the 38mmT one. Its holes sit at 1/4T, 1/2T and 3/4T, and they should scale to the block's actual thickness rather than the template's.

The test pins down three things. The thickness must still be 40. The targets must be `StandardTargetSDH` at Y values 10, 20 and 30, in that order. The designer's "panel" must hold exactly three controls, which shows the UI was rebuilt for the new targets.